The warp test reaches the wormhole by teleporting the robot onto it, so it never proves that a player can actually fly there. The test should reach the wormhole the way a player does, by scanning to face it and boosting, and then check that the warp follows.

Right now the warp test in WarpTests calls PlaceRobot at the position of the single wormhole, waits 2, and asserts SystemManager.isWarping. That only shows that touching the wormhole triggers a warp. It says nothing about whether the scan and the flight controls can get the robot there. The other changes set things up for a real flight: the camera pivot gets a flight camera that looks back through the pivot the way a boost flies, and the wormholes are scaled to about a planet's size so a flight can hit them. I'll drive the test the same way StoryTests does. Press R3 so the scan turns the camera toward the wormhole, wait, hold the R2 axis to boost, and wait until isWarping becomes true, giving it up to 1500.

Once the warp starts I release R2 so the boost doesn't carry on into the new system. The remaining assertions stay as they are: the warp camera and the title text come up, the title matches warp_title_0, and the warp ends. The test should pin down that a scan plus a held boost is enough to enter the wormhole within that bound. A teleport no longer counts.